Under Mono, the timer ignores keyboard shortcuts pressed while a time field (hours, minutes or seconds) has focus. The same keys work on Windows. Whatever key handling the form does on key release should also happen when typing in these fields under Mono, so the app behaves the same on both platforms.

Right now the form wires TextChanged on numericUpDownHours, numericUpDownMinutes and numericUpDownSeconds. Key release is handled by PicoPicoTimer_KeyUp, which is reached through the field itself. On Windows the NumericUpDown raises KeyUp on itself, so that path works. Under Mono the event fires on the text box inside the field, which holds the keyboard focus, and never reaches the field. So under Mono the handler never runs for those keys. The fix is to attach PicoPicoTimer_KeyUp to every child in each field's Controls collection, right after the TextChanged wiring. I would rather not subclass the field or hook something Mono-specific, because a plain loop over the children covers both runtimes. On Windows the children probably never raise KeyUp, so the handler should not run twice there. I still need to confirm that, because a double call would repeat whatever the handler does.

The test helper that simulates typing currently invokes OnKeyDown and OnKeyUp on the field. It has to target the single TextBox inside the field instead, which matches what Mono does. That way the tests check that a key released in the inner box still reaches the form's handler. The helper needs System.Linq for OfType and Single.